The TPO chart renderer has three faults. It throws when the row-count column is enabled while there are no profiles yet. It shifts the letter index every time an existing bar updates, so letters drift. The rotation-factor calculation compares against the wrong starting bar. TPO profiles should render correctly during live updates and on empty data.

With ShowProfileRowCount on and a font set, the width measurement calls Profiles.Max over the dictionary. On an empty collection that throws, which probably happens before any data arrives. I'll guard it so an empty Profiles gives zero and the width is measured from "0". In the update path, when the bar is not new, the code unconditionally moves LetterIndex back one step with TPOChartLetter.MoveBarCount(false, ...). A tick on the same bar can arrive many times, and each one rewinds the index, so the letters walk backwards. The step back should happen only when MigratingPOCs actually holds an entry for lastIndex. Using Remove's return value does the membership test and the cleanup in one call. I still need to check where MigratingPOCs gets filled so that the pairing matches.

In the rotation-factor loop, the first bar of the profile has no previous high or low. The comparison skips i == LeftIndex, but the loop runs from the profile's own left bar, leftBarProfileIndex. When those differ, prevHigh and prevLow are compared before they hold a previous bar's values. Tests should cover three cases: rendering with empty Profiles, repeated same-bar updates leaving LetterIndex stable, and a profile whose left bar isn't LeftIndex producing the expected rotation factor.